The Pennsylvania state screens still name themselves and the tax summary screen with the old "JALNEVIA" prefix. They should use "OLTSTPA" instead, so that Back navigation to the tax summary and the FAQ help lookup resolve to the right PA screens.

Today, when BraneNo.gblnVerifySTCalBlockEvent is set, each PA screen calls XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then simulates Back through cmdJALVOTIXBack_Click. Several screens also set their control Name to a "JALNEVIA…" string, such as JALNEVIASchFSummary or JALNEVIAExtensionSign. The FAQ code passes characters 5 and 6 of the control Name to the help form and expects "PA". With the "JALNEVIA" prefix those positions do not hold "PA". With "OLTSTPA", counting from zero, they do, which is why the name needs at least seven characters.

I could derive the state code some other way or pull the prefix into a shared constant. But the session history and the help form both key on these literal names, so the smallest consistent fix is to rename every occurrence: the TaxSummary insert on every PA screen, each Name assignment, and the comment that uses "JALNEVIASchT" as its example. If some screens keep the old name, the history entries will not match. I still need to check that the tax summary screen itself and whatever reads the session history now use "OLTSTPATaxSummary". A test should pin down that the block-event path inserts "OLTSTPATaxSummary" with "PA", and that the help form receives "PA".